The serialization code in ModuleLoadExceptionHandlerException is cluttered. The constructor and GetObjectData copy the key, value and type into throwaway locals before each call. This is a readability cleanup only. The serialized form and behaviour must stay exactly the same.

Right now the protected serialization constructor assigns "NestedException" and typeof(Exception) to locals named name and type, then calls info.GetValue with them and casts the result to Exception. GetObjectData calls base.GetObjectData, then builds name, value and type locals before calling info.AddValue. The locals add nothing. They are used once each, and they make two one-line operations look like larger routines. I'll inline the arguments straight into the GetValue and AddValue calls.

The key string, the stored type, the cast and the base call all stay as they are, so existing serialized data keeps round-tripping. I could pull the key into a shared constant. But nothing else here names it, and keeping it as a literal keeps this a pure inline with no new members. A test should serialize an instance that has a non-null NestedException and deserialize it, then check that the nested exception comes back. A null NestedException should also survive the round trip as null.